Query blocks can only show their drag fields as drop-downs above the grid, and only when there are enough items. A trace block needs each field shown however few items it has, so that exactly one item can be picked. It also needs a way to place the block a set pixel distance above and to the left of the panel's buttons.

The enum for how a block's drags are shown has only None and Drop. Drop puts each field in a drop-down above the grid. Nothing tells the rendering code to show every field regardless of item count and to restrict the pick to one item, which a trace block needs. I am adding a third value, Single = 2, rather than overloading Drop. Existing blocks keep their stored values 0 and 1, and the new value does not change how they are read. On QueryBlock I am adding an int Distance beside PosX, PosY, Width and Height, for the offset from the panel's buttons in pixels.

Whatever persists and renders QueryBlock probably has to be updated to carry Distance and to branch on the new value. That needs checking. Blocks saved before this will come back with Distance set to 0, and rendering must handle that. A test should pin that a Single block with a single item still shows its field and allows one selection. The new detail helper test only covers the unit drags.